When the settings are read from the print/report manager, the full list of key columns is never taken over. Only the flag and the main key column are copied. Anything that relies on the whole set of key columns sees it missing or stale. The key column list should be copied along with the other key settings.

Right now the copy from the manager takes ForcedFilter and ApplicationSortOrder unconditionally. Then, only when manager.KolumnyKlucza has a non-zero length, it takes KeysInConfigDB and sets MainKeyColumnName from the first entry of KolumnyKlucza. The KeyColumns property is never assigned here. Any code that later reads the full set of key columns probably gets an empty or previous value. That would break multi-column keys, where the main column alone is not enough.

The fix is to assign KeyColumns from manager.KolumnyKlucza inside the same non-empty branch. Doing it there keeps the three key fields consistent: either all of them come from the manager, or all keep their prior values. I don't want to assign it outside the condition. An empty array would then overwrite a previous value while the other key fields stay unchanged, which breaks the "keep previous values" behaviour the comment describes. The comment's list of starting values no longer matches once there are more fields, so I'll reword it to "false or empty".

I still need to check whether KeyColumns should hold its own copy of the array or share it with the manager. A test should confirm that after copying from a manager with several key columns, KeyColumns equals that list and MainKeyColumnName is its first entry. With no key columns, all three fields should keep their prior values.